When panels are added one at a time, the layout no longer matches a full relayout of the same panels. Inverted layouts put sub-items on the wrong side. Stacked sub-items overlap because the spacing between them is missing. The panel's size is also wrong: it picks up an extra margin or the wrong sign, and in some cases it does not grow to fit the new item on the other axis. Incremental adds should give the same positions and panel size as a full relayout, in every direction and inverse setting, with no trailing margin at the end.

The full relayout adds each form's size plus `FormMargin` along the main axis and then removes one trailing margin at the end. Today it subtracts only the margin of the cross axis. The horizontal branch subtracts `FormMargin.y` and the vertical branch subtracts `FormMargin.x`, so the trailing margin on the main axis stays in the result. I will subtract the whole `FormMargin` in both branches. Before I do, I need to confirm that the cross-axis total, probably built up while stacking sub-items, also carries one trailing margin per group. If it does not, subtracting it would make the panel too small.

The incremental paths work from a different assumption. `AddSingleColumn` places the new form at `RootSize` plus a margin and then adds the form's size and another margin. That puts a margin before the very first form and leaves one after the last. A panel that was relaid out has no trailing margin, so one add after a relayout comes out one margin off. I will use a single rule: the stored size never ends with a margin. Add the margin in front of a new column only when `NowFormCount` is above zero, and never after it. This needs a check that `NowFormCount` still holds the count from before the new form is appended. If it does not, the first-form case breaks.

The sub-item path has three separate bugs. First, it reads the previous form's `anchoredPosition` and flips its sign again when the inverse flag is set. That position was already written with the sign applied, so the second flip sends inverted sub-items to the opposite side. I will use the stored value as it is. Second, the offset within the stack adds up the sizes of the sub-items but not the margins between them, so they touch or overlap. Each step should include `FormMargin` on that axis. Third, the extent check adds the signed offset to the item size plus a margin. In the non-inverted vertical case the offset is negative, so the height comes out too small. It also adds a trailing margin. I will use the absolute offset plus the item size, with no margin.

That extent check also looks at only one axis. A sub-item in the horizontal branch can stick out past the current width if it is wider than its column's first form, so I will grow `RootSize` on the other axis as well. The vertical branch needs the same on height. The "start a new column" branch inside the sub-item path needs the same leading-margin rule as `AddSingleColumn`, so both ways of starting a column agree.

I considered a simpler fix: remove the final subtraction from the relayout and let every path keep a trailing margin. That would be less work. But the panel would then always be one margin larger than its visible content, which matters when the panel's size is used to place or clip neighbouring UI. A panel with no trailing margin is the natural result, and the relayout already tries to produce it. So I am changing the incremental paths to match it. I am also updating the summary comment on `AddSingleColumn` to state that it assumes there is no trailing margin.

A test should add the same set of forms in two ways, one at a time and through a full relayout, and check that every `localPosition`/`anchoredPosition` and the final `sizeDelta` are the same. It should cover horizontal and vertical, each inverse flag on and off, mixes of sub-item stacks and new columns, and the first form (no leading margin). It should also include a sub-item that is larger than its column on the cross axis, to confirm the panel grows to fit it.